The placeholder songs the build generates are half-second silent Ogg files. With MonoGame 3.8.3, a song that ends just as another is being played can deadlock the game, and such short songs make that likely. The placeholders need to run long enough that this practically never happens.

Right now `Song` writes a small content file holding the Ogg file name, the value 2, and a duration of 500, which is probably milliseconds. If the Ogg is missing, it also runs sox to make half a second of silence at 22050 Hz mono. Because these placeholders finish almost at once, a song often ends at the same moment game code switches to another. That is the window in which MonoGame 3.8.3 can deadlock. I can't fix MonoGame here, but I can make that collision very unlikely. I'll stretch each placeholder to ten minutes, so the duration becomes 600000 and sox trims to 600 seconds.

Ten minutes of audio would bloat the content unless I shrink the encoding. So I'll drop the rate to 8000 Hz, keep mono, and pass `-C -1` for the lowest Vorbis quality, since the output is silent anyway. The stored duration and the sox length have to agree. I'll also update the doc comment so the odd length is explained. One catch is that sox only runs when the .ogg is missing, so stale half-second files stay in place until someone deletes them. A check should confirm that a fresh build produces a file about 600 seconds long and that the stored duration matches it.